When a result's values are read back from XML, numbers that were written as doubles come back as plain strings. A save-and-load round trip should give numeric values back as numbers, so that code using the loaded result sees the same types it started with.

Today the loop over the children of the values element treats them in two ways. A child not named Value is tried as a LocalString and added as one if that conversion succeeds. Anything else, including every child named Value, is added as the raw text from item.Value. The existing comment admits that this turns the doubles written by ToXml into text when they are read back. That asymmetry is the bug.

I plan to add one more branch for Value children: try ConvertionHelper.TryConvertToDouble on the text, add the double if it succeeds, and keep the string fallback otherwise. That way genuinely textual Value entries still survive. I am adding a branch rather than changing the LocalString check, so non-Value handling is untouched. One thing still needs a look: whether TryConvertToDouble parses with the same culture ToXml writes with, otherwise decimals may not round-trip. A test should pin down that doubles come back as double, non-numeric Value text stays a string, and LocalString children still load.